When a user is sent a two-factor code for one factor type, their other enabled factors get wiped. Storing the new code should only touch the factor of that type, either refreshing it or adding it, and leave the user's other factors alone. Today, for example, requesting one kind of code can silently disable another method the user had set up.

At the moment this code builds a fresh UserTwoFactor for the user, then replaces EnabledTypes with a list holding only the new factor: enabled, carrying the random code as Secret, the initial flag, and ValidTo thirty minutes ahead. The comment states it directly: Store deletes the user's rows of every other type because they are missing from the list. That is the cause of the data loss. Changing Store so it stops deleting would touch every other caller and probably break flows that depend on it to disable factors, so I'd rather keep Store as it is and give it a complete list.

My plan is to start from whatever EnabledTypes the constructor loaded, falling back to an empty list if it is null. I look for an existing factor of this type and update its Enabled, Secret, Initial and ValidTo, or add a new one if there is none. This also prevents a duplicate entry of the same type. I still need to check that the UserTwoFactor(usr.ID) constructor actually loads the existing factors. A test should start with a user who has two factor types, send a code for one, and check that the other survives unchanged and the sent type has the new secret and expiry.